In MP3JoinerExpert, two members of the shared Module class are named after video: the file-dialog filter (VideoFiles) and the path to the encoding options file (VideoEncodingOptionsFile). The app only handles audio, and both values already describe audio files. The names should match what they hold, so readers are not misled when adding or reviewing code.

Module.VideoFiles builds an "Audio Files (...)" filter from InputFilesFilter, which lists only audio extensions, with an "All Files" fallback. VideoEncodingOptionsFile returns encoding-options.xml under Application.StartupPath. Nothing about either is video-specific, so the names are probably left over from older code. In this form, the mix-audio browse button and the metadata audio-file browse button assign the filter to openFileDialog1. The encoding-options loader passes the path to doc.Load. Another dialog that adds files to a table uses the same filter. I am renaming them to AudioFilesFilter and EncodingOptionsFile. I considered keeping the old names as aliases, but they would keep the misleading wording around, so a clean rename is better.

The values stay exactly as they are, so the dialogs and the XML loading behave the same. Because these are public static members, every reference has to move with the rename, or the build breaks. I still need to search the rest of the project for remaining uses. A compile is the main check. A small test could assert that AudioFilesFilter starts with "Audio Files (" and that EncodingOptionsFile ends with encoding-options.xml.